Every time the guild shop view refreshes, it clones a fresh set of item rows, and the rows from earlier refreshes are never cleared. Items show up duplicated or stacked. Each refresh should show exactly one row per shop entry, laid out neatly.

The refresh method reads GuildShopList and clones itemModel once per entry under the items grid, then hides the template. Nothing clears the clones from the previous call, so a second refresh adds a second full set on top of the first. The children of items are never removed, and nothing re-lays out the grid after cloning. That combination is probably why rows overlap or repeat. Before cloning, I'll walk items' children from the last index to the first, skipping itemModel, and destroy the rest.

GameObject.Destroy only takes effect at the end of the frame, so I also deactivate each old row first. That way the items.Reposition call I add at the end, after itemModel is hidden, lays out only the new active rows. Going backwards keeps the indices stable. I'm assuming the template has been hidden by a previous refresh, so I turn itemModel back on before cloning, in case clones pick up its inactive state. A test should refresh twice and check that the number of active children equals the number of shop entries.